The SQL script generators in the NET2CsSQL BObject table collection misbehave when asked for a table name that is not in the collection. Today the lookup quietly falls back to the first table, so the caller gets a SELECT, INSERT or UPDATE statement for the wrong table with no sign that anything went wrong. Separately, an INSERT's VALUES list drops the placeholder for any column whose type is not recognized, leaving a gap between commas. Unknown table names should give an empty script instead of a wrong one, and every kept column should get a value placeholder.

FindTableIndex starts pos at 0 and overwrites it on each name match, so the last matching table wins. When nothing matches, the result is still 0. Every generator then calls FindTableIndex and guards its work with a check that pos is not -1. Because pos is never -1, that guard always passes. For the SELECT variants the column loop sits inside the guard, but the FROM line is built after the guard closes and reads this[pos].TableName directly. The INSERT builder does the same with its VALUES section, and the UPDATE builder with its closing semicolon. So an unknown name silently produces a statement against table 0. On an empty collection it probably throws from the indexer, and the catch handler takes over.

The root cause is the sentinel. The callers already expect -1 to mean "no match", so the right fix is to make FindTableIndex return -1 when nothing matches. I will start pos at -1 and keep the last-match-wins loop as it is. I could instead remove the guards and make every caller check for 0, but that would break the case of a real match at index 0. Defaulting to -1 matches what the guards were written for, and the doc comment needs updating to say so.

Changing the sentinel alone is not enough. The trailing pieces still index this[pos] outside the guard, and this[-1] would throw. So in each of the three SELECT builders I move the FROM line inside the if block. In the INSERT builder I move the closing parenthesis, the "VALUES(" text, the value loop and the final ");" inside the block as well, so that a miss leaves request empty. In the UPDATE builder I move the final ";" inside too. After this, an unmatched name returns string.Empty from every generator. The comments on the guard and the UPDATE terminator should describe the new flow.

DefineInsertType starts result at null and only sets it when sType contains a known type fragment, such as "int" or "uniqueidentifier", or when sType is empty. For an unrecognized type it returns null, and concatenating that adds nothing. The VALUES list then gets an empty slot between commas, or a missing first value, which is invalid SQL. The name list and the value list use the same filter, so they stay equal in count. I want every kept column to contribute exactly one token. So I will default result to "''", the same value the empty-type case already uses. The explicit IsNullOrEmpty branch then becomes redundant but harmless, and I leave it in place. Note that a null sType still throws at the first ToLower call before any of this is reached. I am not changing that here.

There are edge cases to keep in mind. Duplicate table names still resolve to the last match. A match at index 0 must still work, which is exactly what the old code got wrong in the other direction. An empty collection now returns an empty string cleanly instead of going through the exception path. The INSERT and UPDATE builders keep their column filter unchanged. One thing still needs a look: callers that might treat an empty result as valid, or might have relied on the fallback to table 0.

Tests should cover several cases. A name not present should make each SELECT, INSERT and UPDATE generator return an empty string. Names matching the first table and the last table should each produce the correct table name in the output. Duplicate names should resolve to the later table. An INSERT for a column with an unrecognized type should emit '' in its VALUES position, with the number of values equal to the number of column names.